In the 30-day schedule view, a row in the tree is sometimes not fully written when an assignment is placed into it. This happens when the row's tag holds some object that is not an assignment. The row is then treated as if it already held this assignment and only gets a partial refresh. It keeps stale text, status and icons from whatever it showed before. Any row that does not already hold this exact assignment should be fully rewritten, in both assignment loops.

Both loops walk the assignments in order and reuse existing tree rows by index. They decide whether a row needs a full write from three cases: the tag is null, the tag is an assignment with a different Id, or zmianaWKolejceWyswietlania is already set. Otherwise the row is assumed to already hold p, and only its start and end get refreshed. There is a gap. A row whose tag is non-null but is not an assignment fails all three cases. It falls through to the light path and never receives p's text or the rest of the full write. Where such tags come from I would still want to trace, probably some other population path for the tree.

The clean fix is to invert the test. A full write is skipped only when the tag is positively an assignment with the same Id. So the condition becomes: the tag is not an assignment, or its Id differs, or the flag is set. The null case is folded in, because `is` yields false for null. The cast after the first alternative is then safe through short-circuiting. I apply the same condition in both loops so they stay consistent. The second loop covers the queued, paused and "W_tolku" statuses.

I leave the inner line that sets zmianaWKolejceWyswietlania as it is. It still trips only when an existing assignment tag has a different Id, so a row with a foreign tag is refilled without forcing every later row to rewrite. Whether that should also count as an order change is a separate question worth a look. A test should cover four cases. A row whose tag is some unrelated non-null object must get a full write with p's text. A null tag must behave as before. A matching assignment must still take only the start/end refresh. A different assignment must still set the flag.